The module grid's Ctrl+arrow nudge relies on three form fields named TempBool, TempX and TempY. Nothing in those names says they carry state from the key handler to the cell-change handler. The key handler records that a nudge happened and which cell was current. The later handler restores that cell and scrolls it into view. Anyone reading the code has to trace both handlers to learn this. Give the fields names that state their role so the nudge behaviour can be read in place. How the grid behaves must not change.

Today the module tab's key handler does the nudging. When Ctrl+arrow is pressed, it increments or decrements column 2 or column 3 of the current row. It then sets TempBool to true, stores s_mo_KeyRect.Line_X_Num in TempX and MODULE_Get_Y() in TempY, and repaints. The cell-change handler updates Line_X_Num and repaints. If TempBool is set, it clears the flag and assigns MODULE_dataGridView1[TempX, TempY] to both CurrentCell and FirstDisplayedCell. So the three fields are one small piece of state that means "a nudge just moved the selection; put it back here." The names say nothing about that, and there is already a comment that has to explain TempBool.

I'm renaming them to b_CellNudged, NudgedCellX and NudgedCellY. The b_ prefix matches other flags in the project, and the X/Y names line up with MODULE_Get_X and MODULE_Get_Y. I could fold the three into a nullable point or a small struct. That would mean more churn for no behaviour gain, and it doesn't fit the loose-field style used around it, so I'm keeping plain fields. The explanatory comment in the cell-change handler names the flag, so I'll update it in the same pass. A stale name in that comment would mislead more than the old field names did.

This is meant to be a pure rename. Every read and write needs to move together: the declarations, the check and reset in the cell-change handler, and the three assignments in the key handler. I still need to search the rest of the form for any other use of TempBool, TempX or TempY before removing the old names. A manual check should pin behaviour down. After a Ctrl+arrow nudge the same cell stays current and scrolled into view, and the flag clears after one use.